Career mode unlocks the wrong bus routes for the time of day. At noon the mission screen opens the night city route (CityBusNight) and keeps the day city route locked. At night the reverse happens, and intercity routes with a ClassC licence are also flipped. Selecting a category through the mission screen follows the same inverted rules. Each category should open only at its own time of day: city and intercity day routes by day, the night routes at night. Intercity should still require ClassC or above.

In OpenMissionSelection, cards 0 and 2 are treated as night routes: they get SetLocked(isDay), so they are locked by day. Cards 1 and 3 get SetLocked(!isDay) and are treated as day routes. But the cards are indexed in MissionManager.MissionCategory order, and SelectMissionType casts the index directly to that enum. Index 1 is CityBusNight and 3 is IntercityBusNight, while 0 and 2 (IntercityBus at 2) are the day categories. So the lock pattern is inverted against the category each card actually starts.

SelectMissionType has its own rejections, and they match the wrong locks. Category 0 is refused by day and CityBusNight is refused at night. IntercityBus is refused by day and IntercityBusNight at night. Both places need flipping together, or the card lock and the selection check would disagree.

I could instead reorder the cards or redefine the categories to fit the current locks. But the enum names already say which routes are day and which are night, and other code probably relies on that order. The cleaner fix is to invert every isDay condition and correct the comments. The ClassC branch keeps locking cards 2 and 3 when the licence is below ClassC.

Tests have to follow. The helpers that start a daytime city mission should select category 0, and intercity-by-day should use 2. The helper that accepts a city mission through category 1 now has to set CurrentTime to night, 22 * 60. The lock test should expect only card 0 open at noon with ClassA, and the selected mission should be CityBus.

The time/licence theory should pin down these cases:
- noon with ClassA opens "0"
- 22 with ClassA opens "1"
- 22 with ClassC opens "13"
- a new case, noon with ClassC, opens "02"

The new case covers the day intercity path, which the theory had no case for.